In the tool that loads a problem file and a saved solution file, then re-scores the roster, the local variable names are confusing. The problem loader is called `parser`, the solution loader is called `xmlParser` even though both parse XML, and the loaded solution is `soln`. Rename them so each name says which file it handles. Behaviour must stay exactly the same.

Right now the method builds a `ScheduleXmlLoader` named `parser` and a `RosterLoader` named `xmlParser`. Both read XML, so the names don't tell the two apart. Someone skimming the code can easily mix up which loader goes with `problemFile` and which with `solutionFile`. `soln` is an abbreviation that adds nothing. I'll rename them to `problemParser`, `solutionParser` and `solution`, to match `problem` and the file parameters. The solution loader's own `LoadFromFile` and its readers are getting the same kind of cleanup, with single letters becoming `path`, `settings` and `reader`.

This is a pure rename inside one method, so I don't need to change any call sites elsewhere. I do have to update every use of `soln`: the null check and the `ApplySolution(instance)` call. Missing one would break the build or leave a stale name. The order stays as it is: both null checks, `AssignFixedShifts`, `ApplySolution`, then `EvaluateFull`. The catch block stays too. For testing, the existing load-and-evaluate path should give the same results before and after, including the null-return failure for each file.